The upload-and-report code is harder to read than it should be. The mutex lookup and the web-report calls build throwaway locals that add nothing. One local's name suggests it holds the stimuli_viewed value, though the report method inverts that flag. The report parameter is named for face video even though screen-video reports use it too. I want these spots tidied so the names match what they carry. What gets uploaded, reported or logged must stay exactly the same.

In the mutex helper, the try branch stores the result of Mutex.OpenExisting in a local just to return it. The catch-all branch does the same with a new non-initially-owned Mutex. Returning each expression directly keeps the same behavior: an existing named mutex is opened, and any failure falls back to creating one. In the upload loop, stimuliViewedVal is computed once from sendScreenVideo == 1 and passed to both sendDataToWebApp calls. The name is misleading, because sendDataToWebApp sends stimuli_viewed "0" when its last argument is true. A reader could easily assume the opposite. I'll pass sendScreenVideo == 1 inline in both the face and screen branches. The value is identical, so the form data doesn't change. I'm deliberately not touching how the flag maps to "0"/"1"; that is a separate question from this cleanup.

The reader file needs matching edits. The face_video_full_path parameter is also used for screen paths, so I'll rename it to video_full_path. The name is used in the parameter list, the form field assignment and the log line, so it has to change in all three. In uploadTestFile, method and responseError describe the URL and the upload result badly, so I'll rename them to uploadURL and result. I'll also merge the empty-string declaration and assignment in the request builders. A test should confirm that both face and screen files produce the same stimuli_viewed and video_url_full_path values as before, and that the mutex helper still returns a usable mutex whether or not one already exists.